The COM-port lookup, which queries a WMI class and keeps values of one property that contain "COM", does not behave as documented. An unknown property name is meant to make it return null, but that failure escapes to the caller instead. Each call also leaves its WMI result objects undisposed until finalization. I want the null result to work, and each lookup to release its WMI objects when it ends.

Right now the method builds a ManagementObjectSearcher inside a using block, but it never disposes the collection from searcher.Get() or the ManagementObjects it loops over. Those wrap native WMI resources that are freed only by the finalizer. I'll put the collection in its own using block and wrap each hardInfo in a using inside the foreach. Disposing the loop variable is legal, and each object is no longer needed after its property is read. The catch clause is the real bug. It catches ArgumentException because the comment says the Properties indexer throws that for an unknown name. The indexer actually throws ManagementException with ErrorCode NotFound, so the null path never runs.

I'll catch ManagementException with a when filter on ManagementStatus.NotFound. That way other WMI failures, such as a bad class name in hardType, still reach the caller and are not silently turned into null. I'll fix the comment to match. The null check on Value before ToString, the "COM" filter and the finally block stay as they are. A test should check that a bogus property name returns null, and that a real one such as DeviceID on a port class returns only "COM" entries. It needs a Windows host with WMI, so it may have to be skipped elsewhere.